When the server reports maintenance, the first connection from the title just stops and the player sees nothing. The title should show its maintenance notice, and the notice's support button should open the support page from the maintenance reply, so players know what is happening and where to go.

SCAPI_Maintenance returns false when Data.MAINTENANCE_DATA.maintenance is set, and nothing else happens, so the title sits there silently. The notice already exists as a MaintenancePopup. The simplest hook is to find it with FindObjectOfType and call OpenPopup right before returning false. That only works if a MaintenancePopup exists in the test scene. The Scenes helper builds objects from a Children table that maps a parent type to the child types it holds. Today that table has RootController with MenuDiverInventory and FieldBuffPane with its three panes. So I register Title with MaintenancePopup, because the notice opens its pages beside the title. I also widen the comment to say why the notice is listed there. I could build the popup by hand in the test instead, but then the scene would not match what the title actually holds.

The test resets the game and overlays a "maintenance" server reply, then begins. It waits until the popup's Animator has "switch" set true, which means the notice opened. Then it taps btn_maintenance_cs and asserts that the last opened URL ends in /web/cs.html. It is worth checking that OpenPopup copes when the title's popup is inactive. If the lookup finds nothing, it would probably throw a null reference.